The `GetALSettings` helper that returns the HD working-file directory is misspelled `GeHDWorkingFileDirectory`, unlike its sibling getters. It should be spelled `GetHDWorkingFileDirectory`, so it is discoverable and consistent, and every caller, including the test settings setup, should keep working after the rename.

The test helper builds a `Settings` object and sets `Dir_Base` by combining the HD working-file directory with a fresh GUID in "N" format, so each test gets its own subfolder. It gets that directory from `GetALSettings.GeHDWorkingFileDirectory`. That name drops the "t". Its neighbours, `GetHDWorkspaceDirectory`, `GetALTemporaryDirectory` and `GetALTemplateDirectory`, all spell "Get" in full, so the odd one is easy to miss when searching.

I am renaming the static method itself rather than adding a correctly spelled wrapper. A second name would leave two entry points for the same lookup. This means every call site has to change at the same time, or the build fails. That includes the test setup here and the `Dir_Base` fallback in the settings loader, which calls it twice. I should also search the project for any other `GeHD` references. Behaviour stays the same, so existing tests compiling and passing is enough to confirm the rename.